The shared helper on ItemDialogBase that fills in and displays a dialog's tooltip content is called `fly`, which says nothing about what it does. Readers of the dialog classes have to open the base class to learn what the call means. It should have a descriptive name, with identical behaviour in every dialog.

LevelInfoDialog builds its text in a StringBuilder, text_buf. It appends the level description through MessageFactory.LookupString, then hands the clicked rect, skill_ctx.Info.Name and the built string to the inherited `fly`. BonusDialog and ItemInfoDialog make the same call with their own rect, name and content. The name `fly` is unclear, so every subclass reads worse than it should. I'm renaming it to ShowTooltip in ItemDialogBase and updating each call site to match. I'm not adding a forwarding wrapper under the old name, because that would just keep the unclear name around.

The rename changes no arguments or ordering. In ItemInfoDialog the label lookup still runs after the call, and it depends on the objects that call creates. Subclasses not covered yet probably also call `fly`, and the compiler will flag any I miss. A test should confirm that each dialog still shows the same title and body text as before.